When an InGear tag list is imported, items marked for simulation keep only a bare signal number in their SimulationSignal column. The import never defines the signal itself. The editor keeps a simulated item only when the signal it names exists, so after the imported data set is opened those simulation links are probably dropped. The import should also produce the simulation signals that the items use. Each signal should be written once, with the name given in the CSV, so that both Motor and Run still point at signal 3 after opening.

Today the importer builds the driver classes, devices, folders and data-item tables. For each CSV line, FixSimulation turns the simulation fields into Sim, and Sim[0] lands in the item's SimulationSignal column. No table describes the signals. The editor's Open (ImportExport.Program) checks simulated items against the signal they name. With nothing to match, an imported item like Motor, which carries "true" and "3", probably loses its link or is rejected.

My fix is to register a SimulationSignals table with ID, ParentID, Name, Sequence and Type columns, next to Devices1. After FixSimulation, whenever Sim[0] is non-empty and no row with that ID exists yet, I add one row. It takes ID Sim[0], ParentID "1", the name from CSV column 6 (LineParsed[6]), Sequence "0" and Type Sim[0]. Checking with Select on the ID keeps the table to one row per signal even when several items share it. That is the point of the test, since Motor and Run both use signal 3. I could instead dedupe at the end of the import, but checking at insert time is simpler. It also means the name comes from the first line that brings in the signal.

That ordering is an edge case. If the first line naming a signal is short or leaves column 6 empty, LineParsed[6] may be missing or blank. I still need to look at how LineParsed is padded. The test data gains a seventh column on the PLC2.Run line, "Ramp". The test copies the data set, runs Open on it, and pins the signal table to exactly one row, "3 1 Ramp 3". It also checks that both Motor in DataItems12 and Run in DataItems11 still read 3 afterwards.